The shared suite's `ProgressListener.TestEvent` values are being renamed from all-caps to PascalCase (`LATENCY` → `Latency`). Other files also switch how they import `ProgressListener`. The transition-down display script still uses the old name and no longer compiles. It needs updating so the latency readout keeps working. A `DigitalRubyShared` import it no longer needs should be dropped too.

`TransitionDown` compares `SelectedEvent` and the incoming `evt` against `ProgressListener.TestEvent.LATENCY` in two places. The first is in `endedHandler`, which picks `reading.AsLatencyMS()` over `AsSpeedMbps()`. The second is in the display code, which formats latency as a whole number ("0") and speeds with two decimals. With the enum members now PascalCase, both references break the build. The fix is to spell them `ProgressListener.TestEvent.Latency`.

Other files are moving from `using Jalvevan.SharedSuite.ProgressListener;` to `using static`. That suggests `ProgressListener` is a type, not a namespace. I could do the same here, but this file already qualifies `ProgressListener.TestEvent` by type name, so renaming the member is the smallest change. The `DigitalRubyShared` import looks unused, though I should confirm nothing in the file still relies on it. There is no behavioural change. A check should confirm that latency still shows as a whole number and speeds still show two decimals.